Code elsewhere in the project refers to the client-to-server guild war message IDs in the GuildC2S namespace by names carrying an RmiID_ prefix, such as RmiID_GWarLogin_REQ, but the class only offers the plain names, such as GWarLogin_REQ. The server-to-client side is also moving away from reaching IDs through a nested Common.RmiID form. Every request and notification ID from GWarLogin_REQ through GWarAllChat_REQ should be reachable under both names, with the same numbers, so that callers compile without renumbering anything or breaking code that already uses the plain names.

Today the class declares one RmiID constant per message with an explicit number, ending with GWarSkirmishReplayGet_REQ at 7019 and GWarAllChat_REQ at 7020. Below them sits a list that the comment says is handed to the library as the set of numbers. Any caller using the RmiID_-prefixed spelling fails to resolve. On the server-to-client side, the dispatch switch is moving from Common.RmiID.GWarLogin_ACK to Common.GWarLogin_ACK, so I am settling on flat constants. Both spellings need to exist on this side.

I could rename the existing constants, but that would break every current user of the plain names. I could also give the prefixed names their own literal numbers, but two copies of each number could drift apart. Instead I make each prefixed name a const defined directly from its plain counterpart, such as RmiID_HeartBeat_NOT = HeartBeat_NOT. The value then has one source, and each alias stays a compile-time constant, so it still works as a switch case label. I cover the whole set, including the two _NOT entries, GWarBattlePVPLoadingFinish_NOT and HeartBeat_NOT, so no message is left with only one spelling.

The one trap is the comment telling me to add every new number to the list. These aliases add no new numbers, and putting them in the list would probably hand the library duplicate IDs. So the list stays exactly as it is. A test should check that each RmiID_ constant equals its plain partner, that the list's length and contents are unchanged, and that no value appears twice in it. I still need to check which callers use the prefixed names, and whether the server-to-client class needs the same aliases.